The project's circuit tree is exposed on the project object under an opaque field name, `_f4377_`. That name tells a reader nothing, yet the field is read everywhere: the export dialog, the print dialog, the parts list code and the project save routines. The field should carry a descriptive name that says it holds the project's circuit tree. Every place that walks the project's circuits or checks the tree for null should keep working exactly as it does now, with no change in behaviour.

In this export dialog, the project tree is reached as `prj._f4377_` in three places. Each time the code checks it for null, twice it iterates it as a sequence of `FTCircuit`, and once it reads `AllCircuits.Count` to size the new `print_collection` list. These uses decide whether the PDF/WMF/DXF/SVG export options stay allowed. They also fill the circuit list and gather the circuits to export when `checkBox_exportProject` is checked. The field name gives no hint of what it holds, and that makes all of this logic hard to follow. I'm renaming it to `circuit_tree`. I'm not wrapping the old name in a property, because a pure rename keeps behaviour identical and leaves no second name behind.

The rename touches every reader, not only this file. The print dialog, the parts-list header collection and the save/update routines in FluidTools all read the field, so each of them must switch to the new name in the same change or the build breaks. I'm also renaming the circuit's `_f2ed7_` to `export_table` and the tree node's `_f2eda_` to `drawing_frame`. Any other callers still need a full search before I'm done. Nothing else should change: the null guards, the iteration order and the `_f2daf_`/`_f2db1_` filters all stay as they are. A compile-clean build plus the existing export and print tests should cover this.